Forms decide a user's branch by comparing the text of RunTimeInformation.BusinessOrganization against string literals such as "CP" and "DT". A typo or a renamed member silently sends users down the wrong branch. These checks should be compile-checked against the BusinessOrganization enum values.

In this form's Load handler, the CP branch (which loads the A10 org list) and the DT branch (which loads B10 and fills the customer box with the user's own organization) are chosen by calling ToString() on the business organization and comparing it to a literal. That only works while the enum member names match those strings exactly. If a member is renamed or misspelled, the code still compiles and the branch never runs. The same pattern shows up across many forms, and some checks already mix in direct enum comparisons.

I'll compare directly against BusinessOrganization.CP and BusinessOrganization.DT so the compiler catches any mismatch. The behaviour should stay the same as long as those members exist with those names. That needs a look in the enum definition, and the other forms that use this pattern need the same edit. Elsewhere CompanyDealer is being replaced by Dealer, so that rename probably has to land together with this. A test should confirm that CP and DT users still get the A10 and B10 lists respectively.